BaseEnemy has to keep compiling and behaving the same now that the ball's score multiplier lookup expects an argument. Callers that create a target lock should also be able to leave out the ease type and get a sensible default.

Where an enemy's death is handled, BaseEnemy reads the ball's multiplier with a bare ballScript.GetScoreMultiplier() call and stores it in gMult. The ball's accessor is probably being reworked to take a parameter, maybe a step or count for the new multiplier-step helpers, so this call site needs an explicit value. I pass 1, which I expect gives today's single-step result. Before relying on that, I still need to check what the parameter means in the ball code, so the awarded score does not change.

CreateTargetLock(start, easeType) currently forces every caller to name an ease. I give easeType a default of Ease.OutQuad so new callers can skip it, while existing callers that pass a value keep working. Other callers of both methods still need a look. A test should pin down that a kill awards the same score as before, and that a target lock created without an ease uses OutQuad.